A descending (turned-down) Nadir's bank and a descending Kiln's bridge end up turned twice: they inherit the already turned island root and then get reposed again, so they stand off their blocks. They should sit in the block's frame, turned exactly once, like the root.

For a descent, the bank is laid with a zero offset under the add-on parent, and then FinalAscentChain.Repose turns it into place. The problem is that laying at zero under a parent that is already turned leaves the object's world position and rotation equal to the turned frame, not level zero. Repose then applies the turn on top of that, so the bank is turned twice. The Kiln bridge has the same fault: it is laid unshifted on place.Root.transform and reposed at the end.

The fix I'm choosing is to force the frame's world position and rotation back to Vector3.zero and Quaternion.identity right after laying, before Repose runs. I could instead lay the bank under an unturned parent, but the bank has to stay parented where it is. Ascending placings keep their snapped offset and are left alone. The frame can be null, so the reset belongs inside the existing null check. In the Kiln bridge file the same reset goes under place.Down. A test should build a chain with -K and -N and assert that FA_KilnBridge and FA_NadirBank share FrameOf's origin and turn.